When the data access layer opens its own connection to run an XML query on SQL Server, the returned XmlReader points at a connection that the cleanup code afterwards closes. Callers then get a reader they cannot use. The method should return XML that callers can read after it returns.

At present the method casts m_DBBase to SqlDbDirect and returns the XmlReader from GetXmlReader directly. That reader streams from the live command and connection. The finally block then runs. When exeCmd is set, meaning the method opened the connection itself, that block probably closes it, and the reader is left dead. When the caller supplied the connection (exeCmd false), the connection stays open, so handing back the live reader there is fine and avoids extra memory.

I still need to check that exeCmd really means "this method opened the connection" and that the finally block closes it only in that case. For the exeCmd path, I read the whole result into an XPathDocument inside a using block on the original reader. I then return a subtree reader from its navigator, which does not depend on the connection. One alternative is to skip closing the connection and tie its lifetime to the reader, but that would leak connections whenever a caller forgets to dispose. Buffering does cost memory on large results. A test should run this path with a connection the method opens itself and read every node after the method returns. It should also check the case where the caller passes an open connection.